The signing dialogs read the window title and the PDF signature's contact field from SignHelper members called ResourceTextTwo and ResourceTextFour. These names say nothing about what they hold, so misuse is easy and reading the code is hard. The shared helper's members should have names that describe their purpose.

In this dialog the constructor sets this.Text from SignHelper.ResourceTextTwo, which is the window caption. The signing routine sets pdfSigner.Contact from SignHelper.ResourceTextFour. The same two members show up across the other signing forms. There they supply MessageBox captions, a formatted window title, and the Contact value on every PdfSigner. From that use, one is plainly the application title and the other is the full product name. The numeric suffix hides this.

I'm renaming the members to AppTitle and ProductFullName rather than adding aliases beside the old names. Aliases would leave two ways to reach the same value. Because this is a rename, every call site has to move together, including the other dialogs and probably SignHelper itself. Any remaining ResourceTextTwo or ResourceTextFour reference needs a search. The values themselves don't change, so the caption and the signature's contact field should come out the same. A check that signs a document and compares the Contact field and the form title with what they were before would confirm that.